The student roster screen for a course still assumes an older student table with seventeen fixed columns such as "Informe", "Codigo Acta" and "Apellido paterno". The course's real student table is laid out differently, so the grid is filled, keyed and sorted against columns that are not there. The roster should show whatever columns the student table has, list students by paternal surname, maternal surname and then names, and keep each row tied to its student. Also, students just transferred to another course should be removed from this course and saved, and Ctrl+P should produce the roster PDF.

Today the students setter clears the grid, sorts the incoming table's DefaultView by "Codigo Acta" and then builds each GridRow from seventeen values read by name, from "Informe" through "Código único del estudiante (CUI)". The row's Tag is item.Field<int>("Informe"). AddSort asks the grid for columns literally named "Apellido paterno", "Apellido materno" and "Nombre". None of that matches the course student table, whose columns are named by the presentation Constants: Paterno, Materno, Nombres, Codigo and the rest. So the sort key, every indexed read and the Tag all point at columns that are not there.

I'd rather not rewrite the seventeen names into a new fixed list. The old comment already says that list must follow the grid column order and that any change touches the blank rows and every other blank-row builder. Instead I build each row from item.ItemArray and let the presenter create one grid column per table column, in table order. Then the view no longer cares which columns exist. It only needs the three sort columns and the key for the Tag. I still need to check that the presenter really builds the columns in table order, and that the padding-row builders elsewhere in this class produce rows of the same width. They probably still count seventeen cells and need a look.

The DataView sort becomes Constants.Paterno, Constants.Materno and Constants.Nombres joined with commas. The rows come out in surname and name order because ToTable copies the view order. AddSort should use the same three columns for the grid's own sort, addressed through ESTADOS.nombreColumna.Paterno, Materno and Nombre rather than literals. I should confirm those names match the grid column names the presenter assigns. The Tag becomes item[Student.Column.Id], the student's key. Unlike Field<int>, this does not throw on DBNull. A student row with an empty key would therefore carry DBNull.Value, which is still not null, so it still differs from a padding row. Whatever later reads the Tag as an int needs checking.

Beyond the grid, the view has to fit the presenter's interface. Message becomes MessageService, as the centralizer view now also exposes it. Ctrl+P calls _presenter.GeneratePdf instead of PreviewPdf2, and it still opens a preview only for a non-empty path. I add single-argument MessageError and MessageOk that use the form's Text as the caption. I expose SelectedRows from the primary grid. DeleteStudentTransfer marks every selected row IsDeleted and calls _presenter.SaveData, so a transfer to another course removes the students here. One edge case is a selected padding row: it gets marked too, and I need to confirm SaveData ignores rows without a Tag. The usings for Models.RDN, Core.UseCases, Infrastructure.Types and Packages.Data go away along with their last uses.

Other screens have to agree with these names. The centralizer view's sort moves to "Orden", "Apellidos" and "Nombres". The new all-courses RUDE lookup reads Paterno, Materno, Nombres and Codigo from each course's student table. Both should keep resolving the same constants this view relies on.

A test should load a student table with rows out of order and assert three things. The grid rows should come out ordered by Paterno, then Materno, then Nombres. Each row's cells should equal the source row's ItemArray, and each Tag should equal the row's key. A second test should select two student rows, call DeleteStudentTransfer, and check that both are flagged deleted and SaveData runs once. A third should check that Ctrl+P opens no preview when GeneratePdf returns an empty string.